When a piece of content has more than one response, the rating and cross-check controls fail to render correctly. Only one row appears, or the view throws an error about an element that already has a logical or visual parent. The same fault shows up in the live response view and when the response history is rebuilt. Every response should get its own row of rating and cross-check buttons, laid out the same way a single response is today. This matters because users need to rate or cross-check any answer, not just the first one.

Both the rating builder and CrossCheckHistoryResponse create one horizontal StackPanel and one Border before they loop over ContentResponses[ContentId]. Inside the loop they build a button per response. That button carries its index in Tag and, in the rating case, ContentId in DataContext. The buttons and border are then placed into that single shared panel. A WPF element can have only one parent. So the first time the shared wrapPanel or borderCrossCheck is attached to a second row or container, WPF throws, or at best one row is all that survives. With a single response nothing goes wrong, which is probably why this has gone unnoticed.

The fix is to create the panel and the border inside the loop, so each iteration has its own instances. In the rating path the ResourceDictionary also has to be set on each new panel, because the implicit styles are attached to the panel. The shared pieces can stay outside the loop: the button template, buttonStyle, imgStyle, the border style and the brush. Styles and templates can be shared across many elements, so only the element instances need to be per-row. I could instead clone or detach the panel each time, but building it fresh is simpler and matches the per-row nature of the data. Margins and alignment stay as they are now for each path. After the loop body, I still need to check how each row is added to its parent container, and make sure it is added once per iteration rather than once after the loop.

A test should pin down the multi-response case. It should build the controls for a ContentId with two or more responses and check three things: no exception is thrown, there is one panel per response, and each cross-check button's Tag equals its row index. It should also confirm that a single response still produces exactly one row.